The data service layer code is full of casts that add nothing: key values are cast to object[] before every DataView.Find, length check or list copy; object keys are cast to ObjectIdentifier before Contains; null is cast before comparisons and calls. These casts clutter the key-lookup paths, trigger redundant-cast warnings and make it harder to tell which conversions actually matter. I want them gone across the layer, with behaviour unchanged: the same overloads called, the same rows found, deleted or reported as contained, and the same null checks.

In this file, every use of an ObjectKey's Values wraps it in an (object[]) cast. That happens in the Find call used for index lookup, in the ClassType padding in GetObjectKey, in the change handler's Find, in the TableDeleteRow invocation and its fallback Find/Delete, and in the Take(cnt) trimming inside Contains(ObjectIdentifier). I want to drop these, so Values has to be declared as object[]. I need to confirm that on ObjectKey or ObjectIdentifier. If it is typed more loosely, the bare Length, Take and the List<object> constructor would not compile, and I would know right away.

The other casts are about overloads. Contains(dso.ObjectKey) and Contains(GetObjectKey(item, dataView)) currently cast to ObjectIdentifier so that Contains(ObjectIdentifier) is chosen. Without the cast, the call still lands there only if ObjectKey converts to ObjectIdentifier and no closer overload exists. My main worry is a Contains(ObjectKey) overload somewhere in the class. It would take the call instead, and depending on what it calls it could end up back in the same method. I need to check the overload set before trusting the shorter form. The same goes for IndexOf(key) in the collection class, which forwards to IndexOf(ObjectIdentifier).

Null comparisons need the most care. In the method that reads item.ObjectKey and forwards to IndexOf(ok), I want to write null == ok in place of (ObjectKey)null == ok. In the collection's IndexOf(ObjectIdentifier), (object)oi == null is a plain reference comparison, and I want to change it to oi == null. If ObjectIdentifier or ObjectKey defines operator==, the new form calls it. It is only equivalent if that operator treats null the way reference equality does, without dereferencing its argument or recursing into itself. I have to read those operators. If they are sound, these checks should behave as before. If not, I would keep the reference comparison there instead of changing behaviour.

The null arguments in LiveData(enableLiveData, null, …) are only unambiguous if exactly one three-argument LiveData overload accepts null in the middle position. If another overload also takes null there, the compiler will reject the call, which makes the problem visible at once. The Indexer cast in the copy loop works the same way: it can go only if Indexer is already declared as Dictionary<string, object> or something with matching Keys and indexer members. The Uri cast in the Parallel.ForEach lambda is fine if uris is a sequence of Uri.

I prefer removing casts over adding helpers or changing signatures. The types already carry the information, and the goal is less noise with no new surface. Other files in the layer have the same pattern, so I am handling them together rather than leaving a mix of styles.

A build with no new warnings is the first check. Beyond that, tests should confirm the observable behaviour stays the same. Contains on an item whose identifier holds one value, against a view keyed on that value plus ClassType, should still find the row. A view with more keys than identifier values should still read the values from the object. Deleting an item should still either raise TableDeleteRow with the key values or remove the matching row. IndexOf with a null argument should still throw ArgumentNullException, and the loop should still handle entries whose ObjectKey is null.